This page's handler for communication-service results no longer matches the job types the comm layer reports. Locking results arrive under the current job type names, and this page should recognise them again so the locking outcome is handled and shown. It should also build against the current namespaces.

When a CommServiceResult arrives, the handler only enters its locking branch if JobType equals the string form of CsLocking, CsVerifyStringActionMgr or CsVerifyFunctionSpecific. The enumeration now appears to name its locking jobs lockingProTrac, lockingP3 and lockingP3V2, and the sibling locking pages are moving to those names. So this page probably no longer compiles, or never matches a real result. The file also imports the VvoControl and VvoSgControls namespaces, which are probably gone or unused, so I drop both imports.

I keep the structure exactly as it is: a string compare against each enum member's ToString(), three alternatives, and the same Success handling underneath. I only swap in the three locking members, because rewriting the dispatch would touch behaviour that the other pages share. I still need to confirm that nothing else in the file relied on the removed namespaces. A test should feed results with each of the three job types and check that they reach the locking branch, and check that an unrelated job type still skips it.